Password reset by email fails when the address is typed with different letter case from the stored one, such as all capitals. Both the reset request and the code verification should find the account whatever the casing. Malformed addresses should also be rejected at registration with a clear validation message.

Once userExists is true, both places in this controller load the account with _userManager.Users.First(u => u.Email == request.Email). That is an exact, case-sensitive match on the raw Email column. The existence check earlier probably matches without regard to case. If so, an address like "REZA@MAIL.EXAMPLE" passes that check but matches no row in First, which throws and breaks the request. These two lookups probably serve ResetPasswordEmail and ResetPasswordVerifyEmail, the steps the test exercises with an upper-cased address. I'll compare NormalizedEmail against request.Email.ToLower() instead of Email. I still need to check that the project's normalizer really stores lower case, because the default stores upper case.

The test pins this down. It resets the password with email.ToUpper(), reads the mail code for that same typed address, and expects isSuccess to be true at both steps. Separately, the registration view model gets an EmailAddress attribute with the message "ایمیل وارد شده معتبر نمی باشد". The test posts "svcbad123" to RegisterWithEmail, checks that the Email error carries that exact text, and checks that no user with that email is stored.